Report and model code compares status and type columns against bare numbers, such as event_status 5 meaning an incident. Readers can't tell what these values mean, and a renumbering would silently break filters. The comparisons should use the project's named status and type values, with behaviour unchanged.

In the incidents entity report, the query joins EventsSource rows to EntitiesSource by the entity field. It then keeps only rows whose event_status equals the literal 5 and whose event_date falls inclusively between PrimaryInterval.StartDateTime and EndDateTime. Nothing on that line says 5 means "incident". Other spots, like the events report's BuildReport and the raw-data GetTotalIncidents, repeat the same literal and need comments to explain it. I want every one of these checks to refer to EventStatus.Incident, cast to int because GetValue<int>(...).Value is an int.

I'm keeping the cast-and-compare inside the existing Where rather than rewriting the join or adding a helper, so the date bounds and join stay exactly as they are. The key risk is that EventStatus.Incident must really equal 5, or incidents vanish from reports. I still need to check the enum's value. A test should pin that a status-5 event inside the interval is counted and one with another status is not.